When offline events are fetched by championship, by sport or all at once, the market templates are supposed to be refreshed first. This should happen when none are held, when the language changes, or when the reply carries a newer template version. Today the background step does not load templates at all; it only clears stored business info. Its gate also stays closed after the first successful run, so every later refresh is silently skipped. The refresh should run reliably and never overlap itself. A reply that cannot be read should leave the current templates in place.

Right now `AS` is gated by `d_` and `y(e, completedArgs)`. It takes `um` with a 10 ms wait, checks the same conditions again, and starts a task through `Task.Factory.StartNew` with an async lambda. That lambda does nothing in welcome mode or when `Template.AR` is set. Otherwise, when `E.l` holds, it deletes every `BusinessInfoData` row. The inner task is kept in `ul` and awaited only when `Template.ntime` is zero. None of this loads templates, which is what the offline-events callers need before they hand the result to the sports parser.

The worse problem is the gate. `um.Release()` sits only in the `catch`, so a normal run that acquires the semaphore never gives it back. After the first successful pass, every later `Wait(10)` fails and the call returns quietly, and the templates stop refreshing. The `d_`/`y` pre-check also sits outside the `try`, so anything that throws while it reads the reply escapes to the caller and breaks the whole offline fetch.

I'll make the method static and give it a name that matches its job. It will use `OfflineLoadIdle` and `NeedsReload` as its conditions, since they already express "no templates, other language, or newer version than `Template.ntime`". The lambda will simply await `LoadTemplates(e)`. I'll record whether the wait succeeded and release only in a `finally` when it did. Releasing on every path, including a failed wait, looks simpler but would be wrong. `templatesLock` is created as `new SemaphoreSlim(1)` with no maximum count, so an extra release would raise the count above one and let two refreshes overlap. I'll keep the non-queueing 10 ms wait rather than an awaited `WaitAsync`. A caller that finds a refresh in progress should just go on with the templates it already has.

I'll keep `StartNew` with the awaited outer task, because awaiting it yields the inner task that `OfflineLoadIdle` inspects through `templatesTask`. When `ntime` is nonzero, templates already exist, so the reload can run in the background while parsing proceeds. When it is zero, this is the first load, and the caller has to wait for it. The first condition check moves inside the `try`. The `catch` will swallow the exception, so an unreadable reply, such as a failed call with nothing in it, leaves the held templates untouched instead of failing the fetch.

The three offline callers switch from `z` to the new method. They also switch from `_me.m(result, null)` to `_me.ParseSports(result, false)`, which still needs a check against that method's actual signature. The state names change alongside: `ul` becomes `templatesTask` and `um` becomes `templatesLock`. `OfflineLoadIdle` already reads `templatesTask`, but any remaining uses of the old names elsewhere still need a look. The using directives for `Core.DAL.BL` and `SQLite` go, since nothing here touches the database anymore.

A test should pin down several behaviours. Two back-to-back refreshes after a successful one both get to run, which proves the gate is released. A second caller arriving while one holds the gate returns without loading and without releasing. After that, the semaphore's `CurrentCount` is back to one, never two. A reply whose version read throws leaves the templates as they were and does not propagate. With `ntime` zero, the call returns only after the load finishes.